Printing to a real printer under Mono produces wrong output. The sheets come out at the wrong scale and position, or blank, because drawing does not fill the paper. Each sheet printed under Mono should fill the paper as it does on Windows, in portrait and landscape, so Linux users get usable printouts.

The print-page handler passes e.Graphics.VisibleClipBounds straight to DrawSheet as the area to draw into. On Windows that is the printable page. Under Mono the printer Graphics reports an empty visible clip, so the sheet is laid out into nothing. Mono also draws metafiles, fonts and pens in points whatever PageUnit says. I keep the Windows path as it is and only step in when the area is empty and Mono.Runtime is present. In that case I build the area from PageBounds, which is in 1/100 inch and not turned for landscape. I swap width and height when PageSettings.Landscape is set and scale to device pixels with DpiX and DpiY. Then I set PageUnit to Point with a 72/dpi transform, so the drawing done in pixels lines up with Mono's points.

The print setup also needs work. Under Mono a landscape job has to be sent as upright paper with its dimensions swapped, because CUPS turns the later pages a second time. The original paper and orientation go back after the print. A test with a recording PrintController should check that each sheet comes out on the expected paper size and page count for portrait 1-up and landscape 4-up.